The Lobby scene is about to default to a 1v1 match format when started directly. The HumanMatch test helper starts that scene directly, so it would lose the 2v2 setup it has relied on. It should keep playing the 2v2 match a player gets from the menu's 2v2 button.

HumanMatch starts the "Lobby" scene, has a keyboard player join and start the match, waits until it plays, and returns the single Human on the blue team. The match format it runs with is whatever the scene's GameManager holds. Until now every scene built through AddCommon got MatchFormat.TwoVTwo. The lobby builder now passes MatchFormat.OneVOne, so a directly started Lobby would set up a 1v1. Other assertions that use HumanMatch probably assume 2v2 team sizes, so they would break quietly.

The fix is to set GameManager.instance.matchFormat to TwoVTwo right after Start("Lobby") and before the script that joins and starts the match. That mirrors what the menu's 2v2 button leaves behind. I could rebuild the lobby scene as 2v2 instead, but that would undo the intended default. I'll update the doc comment to say why the format is forced. Tests built on HumanMatch should still find exactly one Human on the blue team, in a 2v2.